The helpers in ChartUtilities mostly go by one-letter names such as a and b, and many of them are overloads of the same name. A call like ChartUtilities.a(e) or ChartUtilities.b(this) says nothing about what it does, so callers in the chart control, its mouse handling and its painting code are hard to read and easy to get wrong. Each helper should carry a name that says what it does, so its call sites can be read without looking up which overload is meant. Behaviour must not change.

In this part of ChartUtilities there are six helpers. Four are called a, one is called b, and one is the a overload taking a culture. The first looks up a resource object. The second releases a font, disposing it only when the dispose argument is true. The third, b, wraps Control.CreateGraphics in a GraphicsEx. The fourth flattens line breaks into spaces for title info strings. Another a checks for the Ctrl+Shift+Alt left click that starts the credits. The last a invalidates a rectangle of the control to scroll it. With the same name on so many overloads, overload resolution picks the right method, but a reader has no such help. At a call like ChartUtilities.a(ref chartFont, ...) in dispose and SetChartFont, only the argument types tell you what happens.

I am giving each method a descriptive name: GetResourceObject, ReleaseFont, CreateGraphics, ToInfoStringText, IsCreditsClick and ScrollRectangle. The bodies stay as they are. I am not merging these into the underlying GetResource or DisposeAndClear calls, because callers already depend on the wrapper signatures, and a rename keeps the change mechanical. The other partial files of ChartUtilities get the same treatment, for example TryDispose, GetClickCount, AlignRectangle, Transpose and the ImagePlacement enum, so the naming stays the same throughout.

Every call site has to move as well: GetResourceValue, the font release in dispose and SetChartFont, the graphics creation in the layout path, the credits check in mouse handling, and the axis scroll calls. The comment in SetChartFont that names ChartUtilities.a needs updating too. Because so many overloads shared a name, I must match each call by its argument types and not by the name alone. A build that leaves no remaining one-letter calls is the main check. Existing behaviour tests, such as font disposal depending on FontSupplied and title text with newlines flattened, should pass unchanged.